The looping dialogue voice is picked by the same rule in several places: WriteText repeats it when the voice starts and again when it stops, and the code that leaves a line has its own notion of which voice to stop. If these disagree, for example on a line with no speaker, a voice can keep looping after its line is gone. One rule should decide a line's voice everywhere.

Today WriteText chooses the looping voice twice with the same branch. When currentStory.nameLocalizationKey is string.Empty it plays dialogueSound, and otherwise it plays the sound named by that key. After the last letter it repeats the branch to stop the same sound. The code that leaves a line, where it invokes currentStory.unityEvent, has a comment saying the voice is keyed by the speaker name key. For a line with no speaker that description is wrong, because WriteText used dialogueSound. If that stop really uses the name key, it passes an empty name and dialogueSound probably keeps looping. That path needs a look.

I am adding a small helper, VoiceOf, that takes a story line and returns dialogueSound for an empty name key and the key otherwise. Both calls in WriteText use it, so the play and stop calls cannot drift apart. The comment on the leave path now points to VoiceOf, and the stop call there should use it as well. I prefer this to copying the if/else into each place, because copies are how the two rules could come to differ. A test should skip a speakerless line partway through typing and check that dialogueSound is stopped. A second test should do the same for a line with a speaker and check that the keyed sound is stopped.